When I delete all the subgroups under a notification group in the configuration tree and save, the saved configuration still contains the old subgroups. An emptied group should be saved as empty, so that removed subgroups stay gone.

RecursionSaveTree walks the view-model tree and writes it back into the configuration objects. There are three places where it takes a child view model and its group object, groupObj. In each one, it recurses only when childViewModel.ChildViewModels has a Count above zero. If the user has removed every child, nothing touches groupObj.Groups. The group object probably already holds the earlier list of subgroups, so those stale entries survive the save. Removing some children works because the recursion rebuilds the list. Removing all of them does not.

The fix goes in all three branches. When there are no child view models, I clear groupObj.Groups, using the null-conditional operator so that a group that never had a Groups collection does not throw. I considered clearing the list before every recursion, but that might affect how RecursionSaveTree reconciles existing items, so I leave that path alone. A test should take a group with subgroups, remove every child in the view model, save, and check that the group's Groups is empty. It should also check that a null Groups stays null.